Deleting a row from the template module (module 18) does nothing today, even for a user who holds template delete permission. The delete is refused as if permission were missing. Template deletion should work like the other modules' deletes whenever the user has that permission.

The permission check in the data layer runs before Delrow(Strtext.listing, artid). It is one long chain of module/permission pairs, such as module 20 with trendsdel, module 25 with guestsdel and module 29 with blackldel. Module 18 never appears in that chain. So even when Struser.strperm.templadel is set, the condition fails for templates, the row is not deleted, and the method does not reach the return true that follows Delrow. The simple fix is to add one more pair, Utils.Module==18 with templadel, to the same chain. A separate branch is not needed, because templates delete from the same listing table the same way as the other article-style modules.

This check depends on Utils.Module being right when the delete runs. The caller therefore has to set Utils.Module to the window's module (WebSite.CurMod) before it calls Delall, and put the old value back afterwards. The reload after the delete should use the window's own page. A test should check that module 18 with templadel deletes the row and returns true, and that module 18 without templadel is still refused.